The slot item selection list no longer lines up with the UI creation helpers in CommonApiBase. Their parent parameters now expect a different type than the BarRoot object the selection screen passes, and other callers are being brought in line too. The screen should build again and keep creating one item bar under the scroll panel's bar root for each non-zero slot item, with dragging unchanged.

SlotItemSelectExec builds its list in two loops. One walks m_itemInfo.weoinResPacket.slot_item_no, the other walks slot_item. For each itemNo greater than zero, each loop calls CommonApiBase.CreatePreUI(m_barPrefab, m_ScrollBarPanel.BarRoot), attaches a UIDragPanelContents wired to the scroll panel's draggablePanel, and registers the SlotItemBar. The helper's parent argument now probably takes a Transform, and BarRoot is not one, so both call sites need the same fix. In the ranking menu the mismatch goes the other way: CreateUi now gets GameSystemBase.UIRoot.gameObject. So I match whatever type each helper declares. I will not add a GameObject overload to CommonApiBase, because two ways to pass a parent blur the API that the rest of the project is moving onto.

Passing BarRoot.transform reads the transform at the call site. If BarRoot were ever missing, the failure would come here rather than inside the helper, and that still needs a look. A test should open the screen with a mix of zero and non-zero item numbers from both sources. It should check that each non-zero item yields exactly one bar parented under BarRoot, with its drag panel set and its index matching m_barList order.